When a character's bag holds more than thirty-two animals, the livestock inventory panel in the yard does not show the whole herd. Opening it should list every animal the player owns, so a herder with a bag grown to 48 slots and 33 calves sees all 33 counted. Without that, players lose track of livestock they actually own.

The test sets a character's BagSize to 48 and puts 33 calves in the Inventory, one per slot, with ItemId 9 and Type 9, before the character enters the world. It then walks into the yard, opens the farm panel and then the mammal farm panel, and waits for the LiveStockInventoryPanel to report "33". My suspicion is that somewhere along the path from server inventory to that panel the livestock list is cut off at thirty-two entries. It could be a fixed-size buffer, a page size, or a loop bound in the packet or in the panel. I still need to trace which of these it is. The test stays end-to-end on purpose, so it catches the limit wherever it sits rather than pinning one layer.

Thirty-three is the smallest count that crosses thirty-two. Each calf has Amount 1 and its own Index, so the count can't come from stacking, only from listing. The bag has to be enlarged first, or the extra items would presumably not fit. I edit the store inside a lock on Backend.Store, because the backend may read it at the same time. The assertion checks the panel's count text rather than individual icons, which keeps it independent of scrolling.